The animated lesson tutorial checks API results against a success status name that does not match the single, shared set of response statuses the project is moving to. It should recognise a successful reply under that shared name, so tutorial data keeps loading and the project builds.

Both API callbacks here compare the status against WWWProcessor.ResponseStatusType.RESPONSE_SUCCEED. The first caches the deserialised GuidedTutorial in Hub_GetAPI.guidedTutorial. The second sets _isProcessDone before the check, then builds an AnimatedLessonGuidedStep from the response. Other callers name success in other ways: Success, OK, SUCCESSFUL. The status type is being brought down to one vocabulary, with SUCCESS for success and FAILED_WITH_* names for the failure kinds. RESPONSE_SUCCEED probably stops existing, so this file has to compare against SUCCESS.

I only change the compared name. A broader check, such as "anything not failed", would change behaviour I don't mean to touch. The comment's promise still holds: on failure the cache stays null, so the next call requests again. _isProcessDone is still set whatever the status. Other files need the same rename, and each mapping should be checked there. A test should pin down that a SUCCESS reply fills the cache and the step data, and that any failure status leaves the cache null.